Several UI test classes each define their own private helpers for grid interaction. These helpers read a DataGridView's rows as a list, pick a row by an ID column, or "click" a cell by setting CurrentCell and firing OnCellClick. The copies differ only in which grid and column they target. Consolidate this grid-clicking and row-reading into one shared place so every test drives grids the same way.

In MedidaTests, a private Editar(p) sets DataGridViewAlimentosRel.CurrentCell to row 0, cell 3. It then calls Roteiro.Dispara with "OnCellClick" and DataGridViewCellEventArgs(1, 0). EncerramentoTests repeats this inline for row 2 with column 0, and keeps its own Linhas. EntrevistadoTests and TurmaTests each have near-identical Linhas and Escolher helpers. Those differ only in the ID column and the display column used for CurrentCell. Because a test can't click a cell directly, every copy works around it the same way. I want these in Roteiro, next to Dispara, as generic helpers over a DataGridView. Linhas takes the grid. Clica takes the grid, a column index and a row index. Escolhe takes the grid, an ID column name and a value.

One detail to watch: Editar sets CurrentCell to cell 3 but raises the event with column 1. Escolher uses a named display column. So the shared Clica has to choose which cell becomes current. The handlers probably read CurrentRow or CurrentCell, and only the row probably matters. Still, I need to check that each form's OnCellClick gives the same result when the current cell is the clicked cell. Escolhe can find the row by ID and reuse Clica. No new tests are needed. MedidaTests must still show Salmon after the first click with the table unchanged, then "9|2|2|1|3|7|3" and LightGreen after the second. The other suites' existing assertions should pass unchanged.